Clicking the generic visualization colour button in the add/remove mesh processor control crashes if the button's background is not a plain solid colour brush. The colour picker should still open in that case and simply start from its default colour. When the button does show a solid colour, the picker should start from that colour as it does now.

Today buttonGenericVisualizationColorSelector_Click builds the ColorPickerWindow with its Color set from buttonSelectGenericVisualizationColor.Background cast with "as SolidColorBrush" and then forced with the null-forgiving operator. If the background is null, a gradient, or any other brush, the "as" gives null and reading .Color throws before the dialog ever appears. The "!" only hides the compiler warning. It does nothing at runtime.

I'll make the window first and then use a pattern match. Only when the background is a SolidColorBrush do I copy its Color into cpw.Color. Otherwise the picker keeps whatever default it has. The explicit (Color) cast is no longer needed. I don't want to fall back to a hard-coded colour, because the picker's own default is the more neutral choice. The handler wiring, ShowDialog, and the focus check that follows stay as they are. A test should open the picker with a non-solid or null background and confirm there's no exception. It should also confirm that a solid background still seeds the picker's colour.